When the on-screen keyboard is shown twice in a row for the same control, it loses the control's real position and size. On the second show the saved values become the spot the keyboard itself moved the control to. Hiding the keyboard then leaves the control stuck inside the keyboard panel instead of returning it to its place on the form. A repeated show for the same control should keep the first saved location and size, so hiding always puts the control back.

Each time the keyboard is shown for a control, the show method writes control.Location and control.Size into _previousControlLocation and _previousSize. It then moves the control to (leftPadding, panel Y + topPadding + label height + topPadding) and makes it the current control. The comment says these saved values are what HideKeyboard or the next control change use to restore it. If the same control is shown again while it is still in the keyboard, the save picks up the keyboard's own placement. The original spot is lost.

I want to skip the save only when it is really a repeat: the control is _currentControl and it still sits where the keyboard last put it. So I'll record that spot in a new field each time the keyboard positions the control. That happens both in the show path and in the other code that moves the current control to the same formula, which probably handles panel relayout. Checking only that the control is the current one isn't enough. If the caller hid the keyboard and the control was restored, or if something else moved it, a later show has to save the new location again. Comparing against the recorded spot covers that. One edge case remains: a control whose real home happens to equal the keyboard spot. That case is harmless, because the saved value would be the same. A test should show the keyboard twice for one control, hide it, and check that the control's original location and size come back. A second test should show, hide, move the control, and show again, then check that the new location is the one saved.